The CTU count-up counter block has no test coverage, while the on-delay timer already has one. I want a test showing that it counts only rising edges of its count input, that its output goes true once the preset is reached, and that reset clears the count. Without one, a regression in edge detection or reset would go unnoticed.

The test class already drives the on-delay timer through a small per-cycle helper. That helper pushes the inputs onto the program stack, calls the block through Methods.Blocks, and pops the result. I'll do the same for FB.CTU. The helper pushes the count input, then the reset, then a preset of 2, each as a 4-byte int, then invokes the block with 3 arguments. It reads the popped value as true when it is non-zero. The argument order is my reading of how CTU expects its inputs and still needs a check against the block's implementation. Calling SetFirstRun(true) and then SetFirstRun(false) probably resets the block's instance state, as the timer test likely relies on.

The sequence I want to pin down is this. Holding count high for two cycles must only count once, so the output stays false. A low cycle followed by a high cycle gives the second edge and the output goes true. A reset cycle drops the output to false. The next rising edge after reset must not reach the preset again, which shows that the count was really cleared.